The profile config panel opened from the profile popup does not show which avatars the player owns. It should fetch the player's avatar list from the server and display each owned avatar after the Facebook slot, so players can see and pick their avatars.

Today the profile popup's config panel handles the one-day-say text: btnConfig opens it, and whatever is typed into _input_TodaySay is sent when it closes. Its _grid_AvatarList holds only the Facebook slot, because nothing asks the server which avatars the account owns. I'll have the panel, when it opens, request api_UserAvatarList_get.asp with the user's USN and add one grid child per returned avatar after the Facebook entry. I'm not building the list from client-side account state, because this server endpoint is probably where ownership actually lives.

The test server's account needs an Avatars collection that the endpoint serves, and that still needs checking in the fake server. The test gives player1 a single avatar, "A7", then opens the config panel. It asserts that the grid ends up with exactly two children, the Facebook slot plus A7, and that the server saw the request carrying USN=1001. The list must also not duplicate entries if the panel is reopened, so the existing text-saving flow keeps working afterward.